The dialog helper that shows the "failed to buy" dialog is called closeAndSendFailMsg, but it never closes anything. It only posts the event that opens the failure dialog. The name misleads anyone reading or calling it, so it should describe what the helper actually does.

In this dialog class, the purchase branches fall into an else case on failure and call the private closeAndSendFailMsg. That method's whole body obtains a Message<OnShowDialogUIEvent> wrapping a new FailToBuyDialogInfo and calls sendToTarget. Nothing in it closes the current dialog, so the "close" in the name promises behaviour that does not exist. Another dialog class has an identical internal method with the same name. A third class calls it through curDialog in three failure branches.

I could either make the method really close the dialog or rename it. Adding a close would change runtime behaviour for every caller, and probably some callers expect the dialog to stay open. So I will rename it to sendFailMsg everywhere: the private method here and its three call sites, the internal method in the other class, and the three curDialog call sites. Because the method bodies stay untouched, behaviour is the same. A test only needs to check that a failed purchase still sends a single OnShowDialogUIEvent carrying FailToBuyDialogInfo. The build catches any caller I miss.